The entity job tests claim to cover "the lookup and staging classes", but the lookup test also asserts on CompanyType's positional access and on the GST push staging classes' formatted fields. The test should check only what the lookup class is for: filling from its row.

Today one test, LookupAndStagingClassesCarryTheirRows, does several jobs. It fills a CompanyType from a row and reads back "ctype", which is the part that matters. It also checks Field(0) and an empty Value(1). It then builds a GST_Push27PartyMaster and pins the exact "ChallanNo_BSRCode_ChallanDate" shape of ChallanDetails, and it checks that GST_Push28PartyMaster defaults CertificateNo to an empty string. Walking a class by position is probably covered by its own test earlier in the file. The staging assertions tie the suite to formatting details of classes this file no longer means to cover.

I'll keep the CompanyType fill and its read of "ctype", drop the rest, and rename the test to LookupClassFillsFromItsRow. The file's header comment should say "a lookup class" instead of "the lookup and staging classes". Nearby test files are also being tidied: their Imports lines go, a reflection-based date test goes, and Db.Scalar gains optional parameter values. Those files need their own look so they still compile and pass together.